Our Unity scripts are full of explicit casts that no longer do anything. Examples are wrapping Instantiate results in (GameObject) and casting new upload or download handlers to their base types. These casts clutter the code and hide what each call actually returns. The code should read cleanly without them, and its behaviour must not change.

In FreeCashEnterFlag, when Global.Player.GetCredit() is below Config.LEAST_CASH_TO_ENTER_FREE_CASH, the code instantiates FreeMenu. Otherwise it instantiates FreeLocked. In both branches the result is cast with (GameObject) before being stored in freeMenu and parented under gameObject.transform. If FreeMenu and FreeLocked are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. That declaration still needs a look, because if either field is typed as a plain Object, dropping the cast would no longer compile.

I am removing only the casts. Positions, rotation, parenting and the credit check stay exactly as they are. The same cleanup covers the other scripts, for example the nine prefab instantiations and the handler assignments in Scratch004Net. Compiling is the real check here. A behavioural test would only need to confirm that each branch still produces a child of the expected prefab.